In Generator02's setup code, the local that holds each child mesh object is named as if it were a border mesh. It actually holds the base and blade meshes, which makes the code misleading to read. The name should describe what the variable really holds. Behaviour should stay exactly the same.

The setup in Generator02 declares one GameObject local, borderMeshGO. It reuses it for two lookups. It first takes the "gen02_base" child and then the "gen02_blade" child, each through transform.FindChild(...).gameObject. It grabs each one's MeshFilter and wraps mf.mesh in a SpriteAnimator for m_SpriteBase and m_SpriteBlade. Neither object is a border, so the name suggests something the code does not do. I'll rename it to meshGO, which fits because it holds whichever mesh child is current. The same pattern is being cleaned up in Generator01 and Generator03, so the three classes stay consistent.

This is purely a rename. The lookups, the null checks and the SpriteAnimator construction with frame count 2 all stay as they are. The null check runs after .gameObject has already been dereferenced, so it probably can't catch a missing child. I'm not changing that here. No test is needed beyond the project compiling and the generator animating as before.